The init-command builder no longer compiles against the reworked slave configuration, module and ESI description types. Those types now expose several former properties as methods, and some members have new names: the PDO sync manager index, the module ident, the profile number and the download rules. The builder has to work with them again and produce exactly the same CoE init command list it produces today. That covers ordering, station addresses, CiA402 cycle-time handling, module ident and address lists, and PDO mapping and assignment. Other parts of the application depend on that list staying identical.

Today the builder reads the slave configuration through plain members. It uses ProfileEntries, AvailableEntries, ActivePatches, Loader and SelectedIndex. On PDOs it reads SyncManager, on modules Id and ModuleType.ModuleIdent, and on the first profile ProfileNo. From the rules it reads WriteModuleIdents, WriteModuleAddresses and ModuleIdentTransition. The configuration and description types around it have been reshaped. The configuration members are now methods, the sync manager field is SyncManagerIndex, and the module ident lives on ModuleType().Ident. The rules talk about download idents, download addresses and a download transition. Because of that, nearly every block in this file fails to build, even though none of its logic has to change.

I keep this to a mechanical adaptation: call the accessors as methods and use the new member names, while the control flow stays exactly as it is. The first pass over ProfileEntries() takes only configured entries and the last pass adds the rest. PDO mapping still handles available entries before active patches. Grouping for assignment still concatenates active patches ahead of available entries, skips PDOs without a sync manager index and groups by that index. The ident list (0xF030) still needs Remote scope plus the rules' ident flag. The address list (0xF020) still needs Remote scope and a nullable flag that counts null as false, so I keep the HasValue && Value test. I could restructure the repeated calls or cache the configuration accessors in locals, but that would add risk to a change that should be behaviour-neutral.

The profile number is now reached through profile.a(), an accessor whose name is unclear. I use it only in the same comparison against ECia402 that ApplyCia402CycleTime already does. I also rename IsAllowedEntry to IsGenerated and reword its summary, because callers elsewhere ask whether an init command is one this class generates. I add a small public A(UInt32) that forwards to IsSpecialRegister. Its name is unclear too, but other code expects to reach the special-register test through it. Finally I bring in the SlaveInfo alias so the name resolves to App.Options.SlaveInfo, matching the other files.

Some edge cases need a look. ProfileEntries(), Loader() and SelectedIndex() are now calls, and each pass calls ProfileEntries() twice, once for the null check and once to enumerate. If any of them builds a fresh collection per call, two things could break. The comment that writing StationAddress changes the entry held in ProfileEntries would stop being true. And the null check and the loop could see different objects. I need to check that these accessors return the stored instances. The same applies to Loader(), which feeds both Max and FirstOrDefault. With no modules loaded, maxId must still stay 0, so the per-entry list writes only the opening subindex 0 and the complete-access list stays two bytes long.

Beyond this file, every caller of the old IsAllowedEntry has to move to the new name. The rules type has to actually provide the renamed download members. I should also confirm that the unassigned-sync-manager check in the assignment helper uses SyncManagerIndex consistently with the grouping query, or an empty assignment could be written for a sync manager that does have PDOs.

Tests should pin the full command list for a representative slave and compare it against today's output. That means checking the ordering of configured versus unconfigured profile entries, the station address on every command, and the CiA402 cycle-time substitution. Module ident payloads must be stored low byte first. The address list must keep slot values at zero, and a module-less slave must produce only the opening write. Separate cases should cover a null DownloadModuleAddresses producing no address list, and IsGenerated rejecting unlabelled commands while accepting special registers.